Sorting with GenericComparer or GenericSubListComparer fails when a sorted value is null, such as a Person with no Name or a row whose key column is null. Nulls should sort ahead of other values instead of breaking the sort, so that data with missing values can still be ordered.

Both comparers cast the looked-up value to IComparable and then call compareToX.CompareTo(compareToY). For the descending direction they call compareToY.CompareTo(compareToX). If whichever value is the receiver is null, this throws a NullReferenceException, and List.Sort probably wraps it in an InvalidOperationException. A Person whose Name is null, or an object[] row with null at the sort index, therefore cannot be sorted. I could add explicit null checks in each comparer. Comparer.Default.Compare already defines null as less than any non-null value and treats two nulls as equal. Switching both the ascending and descending branches to it keeps the direction logic unchanged and fixes both classes in the same way.

The tests should pin down the ordering. A Person with only Age = 1 and no Name should sort ahead of Al and Cy by "Name", which gives "1 Al40 Cy30". A row with a null first column should come first when sorted ascending on index 0.